The Windows client's simulation helpers no longer build. The shared status and billing enums they rely on now have different member names. `ApplicationStatus` no longer has `Disconnected` or `CheckForCaptivePortal`, and `IapType` no longer has `Native` or `NotSet`. The imported protobuf namespace also brings in a type called `Enum`, which clashes with `System.Enum`. The simulation code should compile again and keep doing what it did: drive the shell, the hints and the VPN view into the same states as the rest of the app. That keeps developers' simulated scenarios in line with real behaviour.

The simulation class pushes fake states into the UI. `ResetToNotConnected` calls `Simulate` with `ApplicationStatus.Disconnected`. The no-internet helpers move the shell's state machine through `SM.ActivateStatusExternally`, and the no-internet and captive-portal helpers set `CurrentStatus` on the hint view models. The disable toggle hands the `VpnViewModel` a `StateStub` built on `Disconnected`. The billing simulation picks `IapType.Native` or `IapType.NotSet` from `IsInAppPurchase`. All of these names are gone from the enums now. The other code that changes alongside this already uses the new names. The shell registers `VpnViewModel` under `ApplicationStatus.NotConnected`, the taskbar manager maps `NotConnected`, and activation switches to `NotConnected` after install. So this file is simply behind.

The main substitution is `Disconnected` to `NotConnected`. I use it everywhere the simulation means "idle, no tunnel". The shell registers the main VPN screen under that status, so using it keeps the state machine and the hint in agreement, which the comment in the no-internet helper asks for. The one other status use is the hint that was set to `CheckForCaptivePortal`. That hint is fetched as a `NoInternetHintViewModel`, even though its local variable is named `captivePortalHint`. No member with that meaning remains, so I choose `NetworkError`, which fits a no-internet hint best. The variable name is misleading. I leave it alone here so this stays a rename-only change, but it deserves a follow-up.

For `IapType`, only `None` and `Unknown` are available to me in place of `Native` and `NotSet`. I map the in-app branch to `None` and the other branch to `Unknown`. I'm not fully sure what each of these two members is meant to express. Before settling, I should check how consumers of the simulated subscription read `IapType`, so the simulated in-app flag still shows up the way it did. The same goes for `NetworkError`: I should confirm the hint view model renders it the way the old value was rendered.

The using directives also need care. The file imports `Google.Protobuf.WellKnownTypes`, which declares its own `Enum` type. Any bare `Enum.` call in this file, probably `Enum.GetValues` or `Enum.Parse` over the status list, becomes ambiguous or binds to the wrong type. An alias pinning `Enum` to `System.Enum` settles that without qualifying every call site. Dropping the protobuf import instead would break whatever else in the file uses it, such as timestamp types. Other simulation or test code that still names the old members will need the same treatment, and the build will show where.

A test should check that `ResetToNotConnected` and the no-internet helpers leave both the shell's current status and the hint's `CurrentStatus` at `NotConnected`. It should check that the disable toggle gives the `VpnViewModel` a state whose status is `NotConnected`. It should also pin the `IapType` chosen for each value of `IsInAppPurchase`, so a later enum reshuffle is caught rather than silently changing the simulated billing state.